On the R4_7 総合計画書1 sheet, a new record does not take up the row that the ICF assessment's save already made for the series being shown, so saving can add a stray row. The ICF labels may also fail to load. A new record should become that series' existing row, and the labels should fill in.

Today Invoke新規作成時DataSet sets only 作成基準日 and FK_利用者 on mData. The record it starts carries no 更新キー, PK_作成ID_入所後 or 個人作成番号, even though the ICF assessment's save has probably already created this sheet's row for each series. Saving it then probably inserts a new row instead of updating the existing one. I want to copy those three keys from the entry currently selected in 画面_DataSelectList, looked up through mViewList, and only when SelectedIndex is 0 or more. The R4_8 and R4_12 sheets get the same block. R4_2 and R4_4 instead pick the row that matches the intake chosen in the dialog, but this sheet's series follow the list that is shown.

The ICF lookup also builds its filter as [PK_作成ID_入所後] = {0} with no quotes. The key values appear to be strings such as ID000001, so they need quoting, as the R4_4 intake lookup does. A test should save ICF series, create and save a new record here, and then check the row count and what is shown when the sheet is reopened.